The custom function tests build their own enforcer service provider by hand, repeating wiring that a shared test start-up routine presumably already covers. That duplication drifts from how other tests configure the enforcer. The tests should reuse the common setup so enforcer wiring is defined in one place.

Today StartWithFunctions builds a ServiceCollection itself. It calls AddEnforcer with "acme.root" and an options callback that registers the CustomFunctions assembly. It chains AddPolicyStore<InMemoryPolicyStore> and an empty AddPolicyEnforcementPoint. It registers a StoreFiles singleton that wraps the policy text as "policy.alfa", and adds CompiledPolicyDecisionPoint as the transient IPolicyDecisionPoint. The file explicitly imports the Store and PDP namespaces only for this wiring. Any change to the standard test setup would have to be copied here by hand.

I will turn the method into a one-line call to a shared Start helper. I pass it the root namespace, the same function-assembly options callback, null for what is probably an extra-configuration argument, and the policy text. The Store and PDP usings then become unused and can go. I still need to confirm that Start, wherever it is defined, registers the same in-memory store, policy file and compiled decision point, and that null is an accepted value there. The existing permit/deny theories for manager and amount should keep passing unchanged, and that is what pins down the behaviour.